The FDT12 host's DTMBusinessObjectDataset should build and behave as before against the current base dataset class, which appears to need a second constructor argument now. Its default constructor should keep creating the dataset over a fresh RootDataObject, passing a neutral value for the new argument. The file also carries many using directives it no longer needs, from persistence, XPath query, state machine and data-binding namespaces. Those should go so the host builds cleanly.

Today the parameterless DTMBusinessObjectDataset constructor chains to its base with a single argument, a new RootDataObject. The base class it derives from probably now takes a second parameter, so this one-argument call no longer fits. I could add a one-argument overload to the base that keeps old callers working. I would rather this host pass the value explicitly, so the dataset states what it asks for and the base keeps one signature. I plan to pass 0. I still need to check in the base class what that parameter means and confirm that 0 is its neutral or default value, not an index or identifier with a different meaning. Any other subclass or caller of the same base constructor probably needs the same update, so I should search for them.

While I'm in the file I'll drop the unused usings. These include the PrireLin persistence import, the BasicDataObjects.Basic and BasicProperties namespaces, the statemachine and DataBinding/Persistence exception namespaces, the persistence Element and XPathQuery namespaces, and the DataObjectPersistence module namespaces. I keep Exceptions, BasicDataObjects, DesignByContract, DeviceApplicationModules and BasicBaseModules. The rest of the file may still use one of the removed namespaces, so a full build is the check. A test should construct a DTMBusinessObjectDataset, confirm it succeeds, and check that its root is a RootDataObject, so that a later signature change to the base shows up here.